When a shrink flower hits an enemy that is already shrunk, the enemy ends up at a quarter of its size instead of half. After the effect wears off it stays at half size and never gets back to its own size. A second flower should only renew the shrink. The enemy should stay at half size and return to full size when the effect ends.

In HLCreature, adding an effect that is already active only replaces its config in EffectDict. For Scale, though, the later branch still multiplies scaleTo by the new Param each time. So a second shrink with Param 0.5 takes scaleTo from half to a quarter. On expiry there is only one divide by Param, which leaves the creature at half of its own size for good. The code's own comment admits this compounding. The clean fix sits in the re-add path: before swapping configs for an active Scale, I divide scaleTo by the old config's Param. The shared multiply below then applies the new Param exactly once, and the one divide on expiry restores the original. I prefer this to skipping the multiply on re-add, because it still does the right thing if the new Param differs from the old one.

I also update the comment next to the multiply. The test places two flowers and measures an enemy nearby. It uses the first flower, then one second later the second. After the 0.5 s zoom it should read half of the starting scale, not a quarter. About 3.5 s later the Scale entry should be gone from EffectDict and the scale should be back to the starting value.